When recording with blend in/out turned on and the scheme set to capture on first input, the take never blends back out into the existing animation at the end. It should blend out just as immediate capture does, so recorded motion returns smoothly to the clip.

In the recorder's setup, the blend handling hangs off an `else if (controlScheme.blendInOut)`. The branch before it is the one that calls `controlMap.BeginSignalOnInput(OnMapInputOccured)`, probably the on-first-input case. So when a scheme captures on first input, the whole blend block is skipped, and that includes the blend-out. The existing comment even says the inner `captureBehavior != OnFirstInput` check is "always true in this else branch". That means the guard was written for this case but could never be reached.

The simplest fix is to make the blend block a plain `if`. The inner guard then starts to matter: it skips the start-time blend-in for first input, which `OnMapInputOccured` sets later. The rest of the block, probably the blend-out, now runs for every capture behaviour. I would rather do this than copy the blend-out logic into the first-input branch. I'll update the comment so it no longer claims the check is always true.

Rehearsal needs checking so that it still records nothing. A test should hold the stick fully over from frame 20 under on-first-input, with blending enabled and a 30 fps, 60-frame clip. It should pin the motor near 0 at 0.6 s, near 1 at 1.4 s, and back near 0 at 2 s. Matching tests for immediate capture and rehearsal should confirm those cases do not change.